Saving or reloading animation settings on an effect throws a NullReferenceException when the effect's Animations list holds an empty (null) slot. Null entries should be skipped so that saving and restoring animations work, and the real animations are still saved, replaced or removed as before.

In the save path, the code loops over this.Animations and passes each entry to GetSaveInfo. In the load path, it finds an existing animation with the same id through FirstOrDefault on x.GetId(). Afterwards it removes every animation whose GetId() matches none of the infos. All three places call methods on the entry without checking it, so one null in the list makes the whole operation fail. This method only adds a new animation after checking it is not null, but nothing stops a null already being in the list, so I guard each place where the list is read. I don't clean the list up front, because that would change its contents and indices as a side effect.

After the change, null slots are left alone. They are not saved, not matched, and not removed by the cleanup loop, so they stay in the list. Whatever reads Animations elsewhere probably still needs a look. A test should use a list containing a null. It should check that saving produces entries only for the non-null animations. It should also check that loading still replaces a matching animation in place and removes animations that are not in the infos.